Stopping the motion stream is not a clean cut-off today. If the heartbeat is partway through sending when StopStream is called, a pose can still reach the motion base after StopStream has returned. Callers, including the must-stop path, need to rely on the rule that once StopStream returns, no further pose is commanded. The base should keep holding its last commanded position and should not be moved to neutral. A Move() that races with a heartbeat should still never lose a pose while streaming is active.

StopStream currently sets `_streaming` to false and nulls `_pendingPose`. There is no coordination with the heartbeat. The heartbeat checks its conditions, which a comment suggests include the streaming state, and returns early if they fail. It then takes the pending pose with `Interlocked.Exchange`, clamps it into the base's reported limits, calls `mb.Move`, and stores the returned id in `_commandId`. The exchange protects the hand-off between Move() and the heartbeat, but it says nothing about stopping.

The race goes like this. The heartbeat passes its early streaming check. Then StopStream runs on another thread, or the heartbeat has already exchanged the pose before StopStream clears the slot. Either way the heartbeat holds a pose and goes on to clamp and send it. Clearing `_pendingPose` in StopStream only helps if the heartbeat has not yet taken the pose. So `mb.Move` can run after StopStream has returned, and the caller believes the stream has stopped while the base keeps moving to a new pose.

I am adding a private lock object and taking it in both places. In StopStream the lock covers clearing the flag and the pending pose. In the heartbeat it covers re-checking `_streaming`, the exchange, the clamp and the `mb.Move` call. I considered just re-checking `_streaming` right before sending, without a lock. That narrows the window but does not close it, because the stop can still land between the re-check and the send. Making `_streaming` or the exchange more atomic does not help either, because the problem is a pose that has already been taken. With the lock, StopStream either runs before the heartbeat's critical section, so the re-check sees false and nothing is sent, or it waits until the in-flight send finishes. When it returns, no send is in progress and none can start. The early check outside the lock stays as a cheap fast path.

Holding the lock across `mb.Move` means StopStream can block for as long as one device call takes. I accept that, because waiting is exactly the guarantee callers want. It does mean `mb.Move` must never call back into StopStream on the same thread. The C# lock is re-entrant on one thread, so that would not deadlock, but it would let the stop run in the middle of the send. The must-stop event handler probably calls StopStream. I should check whether the base can raise that event synchronously from inside Move. Move() itself does not take the lock and keeps writing `_pendingPose` directly, so the exchange still handles that pairing, and a pose is either sent now or kept for the next heartbeat. A Move() that lands just after StopStream can still leave a pose in the slot. The heartbeat will not send it while streaming is off, but what happens to it when streaming restarts needs a look in the start path.

Nothing else in the file needs to change. `_streaming` stays volatile so IsStreaming and the early check can read it without the lock. `_commandId` is still written with `Volatile.Write`, which now happens inside the lock. The clamping logic and the "no pending pose, nothing resent" behaviour stay the same. They just move inside the locked block.

A test should use a fake motion base that records Move calls, or that blocks inside Move until released. It should start a heartbeat send, call StopStream from another thread, and assert that StopStream does not return until the in-flight Move finishes. It should also assert that no Move call starts after StopStream returns, even when a pose was pending at the time of the stop. A second test should confirm that while streaming, a pose set concurrently with a heartbeat is still sent on that heartbeat or the next one.